In the app's startup code, some local names say the wrong thing. The continuation on NsiApi.VerifyCivilian receives the task, but its parameter is named as if it were the verified civilian. OnStart also copies Settings.InstallId into a local and then compares against that copy rather than the setting. This is a readability cleanup, and behaviour should stay exactly as it is today.

In the VerifyCivilian chain, the ContinueWith lambda takes the antecedent task. Yet its parameter is called validatedCivilian, so the code reads validatedCivilian.Exception and validatedCivilian.Result. That makes it look as though the civilian has an Exception property. I am renaming it verifyTask so that .Exception and .Result read as members of a task. The logic stays as it is: Crashes.TrackError on the inner exception with an early return, then copying MunicipalityId, SubjectCode and ObjectCode into Settings when Result is non-null, and otherwise falling into the else branch. I am not switching to async/await or reshaping the continuation, because this is only a naming pass. Other files are getting the same kind of cleanup, such as cTemp becoming text and addresses becoming positions.

In OnStart, the installId local is used once, only for the first-launch check against Guid.Empty.ToString(). Reading Settings.InstallId directly in the condition removes that indirection. The setting is read once either way, so the comparison sees the same value. The explanatory comment about the 32-hex ID stays. Nothing is observable beyond this, so there is nothing new to test. Existing behaviour is the thing to check: a first launch still gets a fresh dashless ID, and a verification failure is still tracked and not rethrown.